After a successful VerifyPin or ChangePin call, ErrorCode still holds an earlier failure code. Callers then see an error even when the last PIN operation worked. ErrorCode should always report the result of the most recent command, success included.

Today VerifyPin and ChangePin store the native result from sbluMemVerifyPin and sbluMemChangePin in ErrorCode only when it is nonzero. The comment in VerifyPin says this is on purpose: ErrorCode holds the last failure, not the last result. The trouble is that a caller who checks ErrorCode after a successful call still sees a stale error from some earlier operation. That is misleading when ErrorCode is read as "did the last command fail". The fix is to assign iRes to ErrorCode every time, so a zero result clears it, and to rewrite the VerifyPin comment to match.

I'm keeping the rest of each path as it is. The native buffers are still freed after the call on every path. lRetry is still written by the native call, and iRes is returned as before. Other methods may still use the same conditional pattern, so they need a look for consistency. A test should pin this down: a failing VerifyPin followed by a succeeding one leaves ErrorCode at zero, and the same holds for ChangePin.